The blueprint file parsing code has two near-identical routines for reading a blueprint library and a single blueprint record. Each has its own null/blank check, its own deserialize call and its own handling of malformed JSON. This duplication makes the "never throws, returns null" contract easy to let drift between the two. Both should keep behaving exactly as today while sharing one implementation.

Today ParseLibrary and ParseRecord each do the same thing with a different target type. They return null for null or whitespace text, deserialize with the shared Options, and catch JsonException to return null. ImportFile depends on that contract because it tries each format in turn and falls through to "Unrecognized blueprint file format." If one copy gains a tweak, such as a different exception filter, and the other does not, the import order starts to behave inconsistently. I'll fold the body into one private generic Parse<T> constrained to class, so it can return null. Both public entry points become one-line forwards that keep their names, XML doc comments and internal visibility, so callers are not touched.

Behaviour has to stay identical. Blank input still gives null, invalid JSON still gives null, and a library file parsed as a record still yields a record with no name and no pieces. Existing import tests should cover this. A quick test passing whitespace and garbage to both methods would pin the shared contract down.